PowerSetting equality is broken. Two settings with different names compare as equal because the name comparison result is thrown away. Equals(object) throws when handed something that isn't a PowerSetting, where it should just answer false. The type overrides equality without a matching hash code. Settings should be equal only when their names and all timeouts match.

Both Equals overloads call name.Equals(setting.name) and discard the result, then start retval at true. Only the eight AC/DC timeouts decide the outcome, so a named setting equals an unnamed one with the same timeouts. The call on name also throws if name is null. I'll seed retval with string.Equals(name, setting.name). That handles a null name on either side, so two unnamed settings still compare equal. I'm not adding a null guard before calling name.Equals because the static form is simpler. The object overload's else branch throws ArgumentException. The Equals contract expects false for a foreign type, so it should return false instead.

Once equality is overridden, GetHashCode has to agree with it, or dictionaries and sets misbehave. I'll XOR the name's hash (0 when null) with the XOR of all eight timeouts cast to int. Equal settings then hash equally, which is all that is required. Tests should cover: two default settings compare equal through ==, a named setting differs from an unnamed one through both overloads, and comparing against a string returns false instead of throwing.